The Unity trigger callbacks in the field-of-view script name their collider parameter "colon". That name is unclear and does not match Unity's usual "other" convention. Readers stumble over it. The parameter should get a clear, conventional name, with the wall show/hide behaviour left exactly as it is.

Right now OnTriggerStay and OnTriggerExit in FieldofView each take a Collider named colon. When the collider's gameObject is tagged "wall", OnTriggerStay turns its renderer on. OnTriggerExit logs "stuff" and turns the renderer off. The name colon says nothing about what the argument is, and Unity's own docs call it other. Renaming to other makes these handlers read like every other trigger handler. EndTrigger's OnTriggerExit and CubeInteract's OnTriggerEnter get the same rename, so the convention holds across the scripts.

Unity finds these messages by method name and signature, not by parameter name, so the rename cannot break dispatch. Every use inside each method has to change with it. I'm leaving the tag checks, the renderer toggling and the Debug.Log untouched. This is a readability cleanup only. A quick manual check is enough to confirm it: walls still appear while inside the trigger and disappear once they leave it.